In the vehicle-fleet form, the helpers that add a new row to the reminder list and to the event list are named CreateItemer and CreateItemerg. These clipped names say nothing about which list each one fills, and they are easy to confuse with each other and with UpdateItemer. They should carry names that say plainly which kind of record they turn into a list row. The comments that refer to them should follow, so that anyone reading the editing handlers can see at a glance which list a newly saved record lands in. Behaviour must not change.

CreateItemer builds a ListViewItem sized to lvErinnerung's column count and puts the reminder's ID in its Tag. CreateItemerg does the same for lvEreigniss with an Ereigniss. After a dialog returns OK and the record is saved, the handlers call one or the other. The suffixes "er" and "erg" are just the parameter names glued onto "CreateItem". That is unclear at the call sites, and UpdateItemer looks like a sibling of the first even though it does something different. Renaming them to CreateItemErinnerung and CreateItemEreigniss ties each to its record type and its list. This follows the cleanup that gives opaque helpers descriptive names elsewhere in the project.

I am only renaming, not merging the two into one generic helper. The two work on different record types and different list views, and merging them would change structure for no gain. I am leaving UpdateItemer alone for now. Its name is just as terse, but it is not part of this pass.

Beyond the two declarations, I have to update the call after er.Save(), the call after erj.Save(), and two comments. One is in UpdateItemer, which says the creating helper guarantees enough sub-items. The other is in lvErinnerung_ItemBearbeiten, which says where the Tag is set. Both methods are private, so outside callers are unlikely, but I still need to search the class for any other reference, including designer-wired event hookups, before building. No test logic changes. What needs pinning down is that the project compiles and that saving a new reminder or event still adds a row with the correct Tag to the correct list.